When a receipt is opened from a worker's attendance history window and then deleted or moved to another date, the history window still shows the stale rows. The open history should drop deleted receipts and reload after a date change, so the list stays accurate.

Right now WorkerAttendanceDialogs.ShowAsync builds a WorkerAttendanceHistoryViewModel as the window's DataContext and keeps no reference to it. The Closed handler only cancels the lifetime. So when the shell finishes with a receipt detail opened from that modal window, it has no way to reach the history. The shell's existing follow-up only covers histories in _histories that are keyed by menu, and the worker history is not one of them. I'll add a Current property to IWorkerAttendanceDialogs. It is set when the window is created and cleared in Closed. Then ShellViewModel can check Ui.WorkerAttendanceDialogs?.Current, call ApplyDeletedReceipts, and call ReloadAfterDateEditAsync when SavedDate is set and the receipt still has a current owner.

I prefer this to passing a callback through the detail dialog, because the window is modal and there is at most one history open at a time. Clearing Current on close keeps later receipts from updating a dead window. A shell-level test should open the history, move a receipt, then delete it, and check that the history follows both steps.